The cache fields in NativeFunctions are named `bundle` and `app`. The names say little and break the project's `m_` naming convention for fields. Readers of GetBundleVersion and GetApplicationName have to work out what each field holds. The fields should be renamed so their purpose is obvious and the class matches the rest of the codebase. Behaviour must not change.

NativeFunctions keeps two private static strings, `bundle` and `app`. Each starts as string.Empty and acts as a lazy cache. GetBundleVersion and GetApplicationName each load the WebPlayerVersion TextAsset while their field is still empty. They split the text on "\n" with empty entries removed and take index 0 or index 1. The fields are private, so only these two methods use them. I plan to rename them to `m_BundleVersion` and `m_ApplicationName`, matching the `m_` style used in the other classes being cleaned up now. I am renaming only; I am not reworking the caching, for example into Lazy<T> or a single combined read. That keeps the change purely cosmetic and the behaviour easy to confirm as unchanged.

The existing edge cases stay as they are. If the asset is missing, the field stays empty and the next call reloads. If the file has fewer than two non-empty lines, GetApplicationName still indexes [1]. Nothing outside the class refers to these fields, so no other file needs edits. A test only has to pin down that both getters return the same first and second lines as before, and that repeated calls give the cached value.